On iOS the in-app shop is broken. Every product is registered under the same App Store identifier, so all eight products collapse into a single store product. "remove_ads" is also sold as a consumable, so it cannot be restored as a permanent purchase. Each product should be distinct on the App Store, and ad removal should be permanent.

Right now the purchaser builder registers products b through h with kProductNameAppleConsumable ("diamond_1") as their Apple identifier, the same one as product a. So on the App Store they all resolve to one store product. "remove_ads" is also added with ProductType.Consumable. The shop test only checks that products.all.Length is 8. That probably still passes, because products stay keyed by their general IDs, so it never catches the collision. I could add a separate Apple constant for each product. Reusing each general ID as its App Store ID is simpler, and the kProductIDConsumable_x names already fit that. Product a keeps "diamond_1".

The test should run as an iPhone build by setting Application.platform to RuntimePlatform.IPhonePlayer before Start(). It should then count distinct definition.storeSpecificId values and expect eight, and assert that "remove_ads" is NonConsumable. The price label checks stay as they are.